In the save slot selector, the local variable that holds each newly created slot button is named `temp`. That name says nothing about what it holds, so the slot-building code is harder to read than it should be. Give it a descriptive name. Behaviour must stay exactly as it is now, since this is a readability cleanup across the UI scripts.

Inside the `buttonPrefab && buttonEmptyPrefab` block, the code declares `UISaveSlotButton temp = null`. When `slotInfoData` is null and `bShowEmptySlots` is set, it instantiates `buttonEmptyPrefab` and sets the child `TextMeshProUGUI` to `emptyTitle`. When `slotInfoData` is not null, it instantiates `buttonPrefab`. If a button was created, it calls `SetSaveSlot`, subscribes `OnPressed` to `onPressed`, and adds the button to `buttons`. The variable is used half a dozen times, and each time `temp` makes the reader look back to work out what it is. I'm renaming it to `slotButton`. That matches its type and its role, and it doesn't clash with the `buttons` list.

This is a pure rename, so nothing else in the file needs to change, and the null-slot path that creates no button still works. Similar vague locals in the other UI scripts, such as `obj`, `array`, `image` and a `temp` renderer, are getting descriptive names too, each local to its method. No new test is needed beyond confirming the project still compiles and that filled and empty slots still show and respond as before.